When a user tabs out of this input control, the button set in AutoClickButtonOnTabPress is clicked as soon as focus leaves, even if the typed value then fails validation. The button should fire only after the value has been accepted, so that buttons such as "search" or "add" never act on an invalid or unconfirmed entry.

Right now the leave handling resets the button back colors, clears myAlreadyFocused and, when myTabPressedBefore is set, clears the flag and calls PerformClick on AutoClickButtonOnTabPress. Only then does it invalidate the control. Validation happens later, in a separate block that has an early return when the value is rejected. So the auto-click fires no matter how validation turns out, and the button can act on a bad value. The fix is to move the click into the validation path, after that early return and before the finally block. A rejected value then returns before the click, and the flag stays set until a later successful validation or a key that clears it. I want the flag cleared before PerformClick so that a handler that moves focus again cannot click twice.

The summary comment on ProcessCmdKey should name Validated instead of Leave. Tests should check two things: Tab with a valid value clicks the button exactly once, and Tab with an invalid value does not click it. A third case is worth adding. After an invalid Tab, typing characters clears the flag in KeyPress, so a later non-Tab validation should not click. I still need to look at how the finally block and any reentrancy guard interact with a handler that changes focus.